The third on-screen touch button never registers. Touching it does nothing, so whatever action it drives cannot be triggered on a touch device. Touching it should set its button state, just as the first two buttons already do when touched.

Each touch is checked in an else-if chain. A hit on boton1 sets botones_[4]. The next branch is entered whenever botones_[4] is false, whether or not boton2 was hit. When botones_[4] is true, whether set by this touch or an earlier one, the third branch's own !botones_[4] guard fails. So the third branch, guarded by !botones_[4] && !botones_[5], can never run. Even if it could, it tests boton2 rather than boton3, so botones_[6] would follow the wrong button.

I'll move the boton2 hit test into the else-if condition itself. A miss on boton2 then falls through to the third branch, and that branch will test boton3. This keeps the chain's rule that one touch sets at most one button, and it avoids nesting each test again. A test should show three things: a touch on boton3 sets botones_[6], a touch on boton2 sets only botones_[5], and a touch on boton1 still sets only botones_[4].